In the fourth tutorial, the parry hint stage misbehaves. Once the parry hint triggers, the enemy's attack animation can get re-triggered when a clip completes. The block/damage moment is also timed against the wrong character's animation frames. The hinted attack should play once, and its hit should land on the enemy attack's damage frame.

ParryHintingDelgator runs as an animation-completed callback with a tk2dSpriteAnimator/clip signature. It plays EnemScr.Attacks[0].AttackAnimLeft on EnemMinator, but it never clears EnemMinator.AnimationCompleted. If the delegate is hooked on the enemy animator, finishing that attack clip probably calls the delegator again and restarts the attack. I'll null out EnemMinator.AnimationCompleted before playing the clip. Removing only this one handler would be more surgical, but other handlers on that animator during this stage still need a look.

In BlockAttackingM, the check compares PlayerMinator.CurrentFrame against EnemScr.Attacks[0].AnimDamageFrame. That damage frame belongs to the enemy's attack clip, so it has to be read against EnemMinator.CurrentFrame. The Limiter guard stays as it is. A test should pin down that the attack plays exactly once after the hint, and that the shield check fires when the enemy reaches the damage frame, whatever frame the player is on.